The test suite repeats the same setup plumbing in many places. Each test class keeps its own Dao. Elements are added through the seventeen-argument Dao.Septums call, and the new element's ID is then looked up through loadJedars. CalculationTests borrows a project-creation helper from DataLayerTests, and ProjectTests has its own private element helper. Forms that tests show are disposed by hand with using blocks. I want one shared place for creating a project, adding elements and cleaning up forms. The tests should then read as the scenario they describe, and a fix to setup should land once.

Right now CalculationTests has its own Dao field. Its Wall(pid) helper calls dao.Septums with seventeen mostly-constant positional arguments for the wall. It then finds the wall's ID by filtering loadJedars on the name, and adds plaster, eps and brick layers with more Septums calls that give parent, insulation flag and radif. Projects come from DataLayerTests.NewProject, an internal static helper on another test class. That ties the two classes together for no good reason. ProjectTests already has a private Element(name, group, area, madeOf, thickness, parent, radif) that wraps the same call. DataLayerTests has a WallWithTwoLayers with yet another copy. So the idea exists three times in slightly different shapes.

The cause is that DbTest, the base of every test, only resets the databases and GlobalVar. It holds no shared data-access helpers, so each class grew its own. I'll move the Dao into DbTest as a protected field. I'll also add a protected NewProject(name) that inserts a project, sets GlobalVar.projectId and returns it, and a protected Element helper there. Element needs a few more optional parameters than the ProjectTests version: an insulation flag for the eps layer, and inAir/outAir so DataLayerTests can keep its 0.13 and 0.04 air resistances. I could have left the helper static on DataLayerTests and made it public, but that keeps a test class acting as a utility library. The base class is where per-test state already lives.

Since Element reads GlobalVar.projectId, Wall no longer needs a pid, and it becomes Wall(). Callers call NewProject first and keep the returned pid only where they pass it to calc.totalMassOfArea. In TotalsGivePerCategoryAreaUAndUA the window and door go through Element with group 3 and 4, area "2", their Persian type names and named radif arguments. One edge case is that Element returns the ID only for top-level elements (parent 0). For layers it probably returns 0, which is fine because layer results are discarded. The name lookup still uses Single, so two top-level elements with the same name in one project would throw. The tests here use distinct names.

Other changes go with this. ProjectTests' own NewProject would clash with the inherited one, so it becomes MakeProject, and it loses its private Element. Its using blocks go away in favour of registering forms with a Show helper, which DbTest disposes through IDisposable after each test. DataLayerTests drops its static helpers and makes WallWithTwoLayers a private instance method. ProjectTests and CalculationTests drop the dataAccessLayer import once they no longer name Dao directly. DbTest picks that import up.

For tests, the assertions stay as they are. The point is that the same hand-worked figures still hold with the new setup path. Those are the per-layer R values, the 2.6 kg/m2 mass fallback for 10 m2 of wall over 100 m2, and the per-category totals. They pin down that Element passes each field to Septums in the same position the old literal calls did, including the True insulation flag on eps and the radif ordering of layers.